When the diffusivity calculation rejects its input data, the error log does not get the "Errore nei dati inseriti" message. It gets whatever DatoErrore held before, which is stale or empty. The recorded error should be the actual message for this failure, so that problems can be diagnosed.

Both failure branches of this routine in ClsDiffusivita have the same ordering problem. The first is the Else reached when _k and cp1 are not both above ValoreErrato. The second is the outer Else. In each, VbFunzioniGenerali.AggiungiDatoErrore(DatoErrore, _DatoErrore_Routine) is called before DatoErrore is assigned "Errore nei dati inseriti". The logger therefore receives the previous contents of DatoErrore, and the caller gets a different message back than the one that was recorded. The fix is to assign the message first and then call AggiungiDatoErrore, leaving the message text and the Return False unchanged.

I'm not changing the trailing spaces in the two strings, which differ in count between the branches. Callers might compare them, so they stay as they are. Other error paths in this class, and probably in sibling classes, may have the same inverted order, so they need a look too. A test should feed values that hit each branch and check that the logged message matches the message DatoErrore returns.